The attribute usage values are spelled differently from file to file. This file uses Optional and Defaulted. Others use Required, or lowercase optional, required and default_. The library's usage enumeration should have one consistent set of names, and every attribute and child-list construction should use it, so the projects build against the same definition.

The names should also be clearer. In particular, "an optional attribute that has a default value" should say exactly that, not "Defaulted" or "default_". The change is a rename only: each attribute keeps its current required, optional or defaulted meaning and its current default string.

Right now this attribute list builds every ProjectRoot attribute with a usage value from XmlElementUsage. The two namespace attributes, xmlns:xsi and xsi:noNamespaceSchemaLocation, are Optional. So are Created, Description, the three Pwd attributes, IdDaliController and ManufacturerName. Version, AllowMultipleGroupsPerEvg and ProjectType are Defaulted, with the defaults "0", "false" and "IxteTia". The neighbouring files spell the same concepts differently. One uses Required and Optional. Another uses lowercase required and optional, plus default_ for Enabled and Found, whose default is "true". A third uses lowercase required for six boolean state flags. These files cannot all compile against a single enumeration, and that is the problem to fix.

I think the lowercase set ended up with default_ because default is a C# keyword, and that trailing underscore is the sort of awkwardness I want gone. I'll put a common prefix on every member. The names then can never collide with keywords, and each one reads as belonging to the usage enumeration. That gives xuOptional, xuRequired and xuOptionalWithDefaultValue. The last name says what the value means: the attribute may be left out, and then its default applies. "Defaulted" only hinted at that.

I could instead add the new names as aliases next to the old ones, so no call site has to change. I'd rather not. Aliases keep three spellings of the same thing alive, and the next edit would drift apart again. A clean rename makes the compiler point at every site I miss.

The mapping has to be exact. Optional and optional both become xuOptional. Required and required both become xuRequired. Defaulted and default_ both become xuOptionalWithDefaultValue. The other constructor arguments stay as they are: the default strings, the xs type strings, and the parent each attribute is bound to. Child lists such as DeviceTypeList also take a usage value, and they need the same rename. Any code that branches on the usage is outside these constructors, and it still needs a look so that every comparison and switch arm follows the new names. That code probably includes the serializer that decides whether to write or validate an attribute. If a code generator produces these attribute lists, its templates probably need the same update, or the old spellings will come back.

ProjectType needs a moment's thought. XmlAttribProjectTypeEnum turns the default string into an enum value, and any unmatched string falls back to IxteTia. Only the usage argument changes here, so that conversion is unaffected. Version and AllowMultipleGroupsPerEvg keep their defaults of "0" and "false".

For tests, the main check is that the whole solution compiles with only the prefixed names in use. Beyond that, I want a round trip that proves behaviour didn't move. Reading a ProjectRoot with Version, AllowMultipleGroupsPerEvg and ProjectType left out should still give 0, false and IxteTia. A document that lacks a required attribute, such as IdRef, Id, DaliVersion or one of the state flags, should still be reported the same way as before. Optional attributes that are left empty should be handled as they are now.